Game mediators set themselves up (OnRegister) the moment they are registered, which is often before the model they rely on has loaded. Setup should instead run when the mediator's group loads, after the model is ready. Once a group has loaded, mediators registered later should still be set up right away at registration. Work such as the login prompt then happens reliably on real data.

Today CustomMediator's Initialize subscribes the notification interests and then calls OnRegister straight away, so a mediator does its setup as soon as RegisterMediator registers it. The class comment says as much: on registration it subscribes, then sets itself up. The application's LoadMediators, which runs after the model, pulls the group's IUnityModuleMediator instances from the view and reads them once for a set and once for subscribing. By then setup has already happened against a model that may not be ready. I want subscription to stay at registration, so no notification is missed, and setup to move to a separate step. That means a Setup method on IViewMediator with an empty virtual default in BaseMediator, and CustomMediator overriding it to call OnRegister.

The view decides when Setup runs. A new LoadGroup(groupName) sets a groupLoaded flag and calls Setup on that group's mediators. RegisterMediator calls Setup itself once the flag is set. LoadMediators calls LoadGroup first. The flag is view-wide, not per group, so it needs a look for mediators registered into a different group that loads later. Loading the same group twice would also run Setup again. A test should pin down that setup waits for the load. The existing social test now has to step the player loop 100 times, because the login prompt opens only when the mediators load.